Several setters and getters in this class validate against the wrong thing. A numeric string for an enum-backed field such as TipoDocumento or TipoImpuesto is stored even when no member has that value, so "999" gets through. The rule that a blank TotalMontoIVAUsoComun is refused under the LEY18211 tax type never fires, and reading it with no tax type set crashes. TotalMontoIVARetenidoParcial wrongly demands an amount when the document count was set to null. It also stops checking after its first read. These fields should accept only defined codes and should enforce their rules consistently.

The enum-backed setters first try Enum.TryParse on the value's text. When that succeeds they store the int code and quit. The trouble is that Enum.TryParse also accepts any numeric string, defined or not. So "999" for TipoDocumento or TipoImpuesto is taken in that first branch and never reaches the IsDefined check that the later branches were meant to apply. I want the first branch to count only when the parsed value is a defined member of Tipos.TipoDT or Tipos.TipoImpuesto. An undefined number then falls through to the remaining resolution steps, and those are probably where it is rejected. Member names still succeed as before.

The TotalMontoIVAUsoComun getter and setter compare _TipoImpuesto.ToString() with the enum member's name. The TipoImpuesto setter stores the numeric code, so that comparison never matches, and a blank amount under LEY18211 is silently accepted. The getter reads the raw field, which has no default applied. If TipoImpuesto was never assigned, the field is null and ToString throws NullReferenceException. I'll compare against the text of the LEY18211 int code, which is what the field actually holds. I'll read the field through Convert.ToString, which turns both null and DBNull.Value into an empty string. An unset, null or "null" tax type then simply fails to match and does not throw. I considered reading through the TipoImpuesto property instead, but that would apply its default of 1. That changes which case is treated as missing, so I prefer keeping the raw field and only making the comparison correct.

The TotalMontoIVARetenidoParcial getter throws whenever _CantidadDocumentosIVARetenidoParcial is not null. A count explicitly set to null is stored as DBNull.Value, which is not null, so it wrongly triggers the error. I'll test Convert.ToString of the field against string.Empty instead. Never assigned and DBNull both give empty, and any real count, including 0, gives non-empty text and still throws. The getter also caches DBNull.Value into the backing field on the first allowed read. After that the null test never runs again, so a count assigned later is never checked. Returning DBNull.Value without storing it keeps the check live on every read while the amount stays unset.

The same three patterns recur in sibling document classes: TryParse without IsDefined, name-versus-code comparison for LEY18211, and the retained-IVA null check with caching. I should fix those consistently so the classes don't disagree on which inputs are valid. The explanatory comments here describe the old behaviour, so they need rewriting alongside the code.

Tests should pin several cases. TipoDocumento and TipoImpuesto should reject an undefined numeric string and still accept member names and defined codes. Setting TipoImpuesto to LEY18211 and then leaving TotalMontoIVAUsoComun blank should throw, both on read and on assigning "". Reading TotalMontoIVAUsoComun with no tax type set should return DBNull without an exception. A count set to null should let the retained amount read as DBNull. Reading that amount once, then assigning a count, should make the next read throw.